In the parameter browser, values typed with IEC-style radix prefixes such as "16#FF" or "2#1010" are never parsed. Their conversion fails and the value comes back as null. Hexadecimal and binary literals should convert to their numeric value, the same way plain numbers and TRUE do.

The parsing method checks the prefix case-insensitively with StartsWith("16#") and StartsWith("2#"). It then strips only part of the prefix: Substring(2) for hex and Substring(1) for binary. That leaves the "#" at the front of the string passed to Convert.ToUInt32 with base 16 or base 2. Convert rejects that character, so the call throws. The surrounding catch turns the exception into a null return, which is why these literals quietly produce nothing. The fix is to skip the full prefix length, Substring(3) and Substring(2), so only the digits reach Convert. This keeps the existing Convert-based approach rather than adding a separate parser.

I also want to check the case handling, because the prefix comparison ignores case. Convert with base 16 accepts both upper- and lower-case hex digits, so "16#ff" works too. A bare "16#" with no digits, or a value too large for UInt32, still throws and returns null, which fits the outer catch. Tests should cover "16#FF" giving 255, "16#ff", "2#1010" giving 10, and malformed input such as "16#" or "2#102" giving null.